The rest-house repairs take the wrong materials. The repair panel lists repair 0 as 6 wood, repair 1 as 4 wood and repair 2 as 5 stone. In the game, repairs 0 and 1 spend stone and repair 2 spends wood. Charge what the panel promises, so players gathering from the panel's list are not told they lack materials.

RepairRest returns early outside the rest house, for an index outside 0..2, or when that bit in RestRepairs is already set. It then picks the material with index==2 ? Item.Wood : Item.Stone and the amount 6, 4 or 5 by index. It calls Pack.TrySpend and shows the "材料不足" message if that fails. The amounts match the panel, but the materials are the wrong way round, and the doc comment repeats the same wrong pairing. The fix is to flip the ternary so index 2 costs stone and the others cost wood. The comment gets the new pairing and a note that it follows the panel.

The guard, the amounts and the bit check stay as they are. I should probably check that the panel text and any other place that describes these costs agree with the corrected pairing. A test should hold wood and stone separately and confirm each of the three indices spends the right item and amount. It should also confirm that holding only stone fails for index 0 and leaves the bit unset.